Three catch filters in this file test for the access-denied HRESULT with the bare literal 0x80070005, and only the comment beside each says what it means. The number should be replaced by a readable name, so the filters are self-explanatory and hard to mistype.

Right now each of the three catch blocks filters with `ex.HResult == unchecked((int)0x80070005)`. A comment sits next to each one explaining that this is E_ACCESSDENIED, which a device raises when it claims to support writing but doesn't. Repeating the magic number three times is easy to mistype, and a reader has to trust the comment to know what it means. I'll reference E_ACCESSDENIED in all three filters instead. No other file changes, so that name probably needs to exist as a constant in this file or in something it can already reach. I still need to confirm that.

I'm keeping the `unchecked((int)...)` cast. The constant is most likely typed as uint, and 0x80070005 does not fit in a signed int, so the cast is still needed to compare against HResult. The comments stay as they are. The filter should match exactly the same exceptions as before. A test should check that an exception with HResult 0x80070005 is still caught and makes the method return false, and that other HResults are still not caught.